When a general switch-exit entry is recorded from track letters, lowercase letters are turned into the wrong track number. Form36 decodes 'a' as 27 and 'b' as 28, one higher than the encoding used elsewhere (P94), where lowercase starts at 26. As a result, every start or target track written from a lowercase letter points one track too far. Lowercase letters should decode to the same numbers P94 uses, so stored pairs match the tracks the user picked. Uppercase letters already decode correctly.

Form36 reads a track letter with Asc, and if the code is below 97 it subtracts 65, so uppercase runs from 'A' = 0 upward. For lowercase it subtracts 70, so 'a' (97) becomes 27. The result goes into PlanEx_Main.AllgWeiAusStart or AllgWeiAusZiel at AllgWeiAus_Ind. The comment above the first block gives 97 - 70 = 27 as the lowercase start, while P94's mapping starts at 97 - 71 = 26. The constant 70 is therefore one too small, and every lowercase-derived start and target is off by one.

The same If/Else appears six times in the form: one start/target pair near the top and two more pairs in later branches. I change the lowercase constant to 71 in every copy and update the comment so it says 'a' gives 26. Pulling the conversion into a shared helper would prevent this drift, but I keep the fix to the constant so the behaviour change stays as small as possible. X is a Byte, and for any code of 97 or more the subtraction stays non-negative. The uppercase branch is unchanged. I still need to check P94 and any other place that decodes these letters, to confirm they use the same offset and that no stored data relies on the old +1 values.

A test should check that 'A' maps to 0 and 'C' to 2, and that 'a' maps to 26 and 'b' to 27 in both the start and target arrays. It should also confirm that start and target land at the same AllgWeiAus_Ind in each branch.